The AnalogView code no longer builds against the current Uno template and binding APIs. The output and calibration-point templates, the element-name bindings and the CustomGridView apply helpers need to compile again. The view must render each analog output card and its calibration points as before.

Right now the AnalogView templates are built with `new DataTemplate(this, owner => ...)` and `new ItemsPanelTemplate(...)`. Some bindings set `ElementName` to a subject object, and `TextBoxBackground` is bound by a string name. The calibration-point builder uses a `_SOLBELIXSubject` that it never declares. The GridView and ScrollViewer are not kept as components either. On top of that, this file has no apply-extension for `LorneNo.Views.CustomGridView` under the `LorneNo.Skia.Wpf` namespace, which the generated view code probably relies on. I will add that class, `AnalogView_a56f4af7ed03584a8a534002d1d3ee04XamlApplyExtensions`, with a handler delegate. It calls the handler on the instance and returns the same instance, so it can be used in chained initializers.

Other changes go with this one. The templates move to `MarkupHelper.CreateDataTemplate` and `CreateItemsPanelTemplate`. The subject bindings use `ElementNameSubject`, and the declared dependency property replaces the string name. The code-behind gets a calibration-point template factory and drops its HandleCheck, AnalogOutputModeSelectionHandler, AnalogOutputMeasureTypeHandler and LostFocus handlers and its unused usings. I still need to check that nothing else calls `HandleCheck` or `LostFocus`. A test should confirm the view builds and that the output cards and calibration points show up with their bindings working.